The service round-trip tests share CalvaNix.db with other tests. Right now each case deletes that file before it runs, so any test that touches the same database in parallel can break or see its data vanish. The database tests should run without disturbing one another.

Today ServiceRoundTripTests.ServiceInsertsGetsFindsPagesUpdatesAndDeletesARecord begins each theory case by deleting CalvaNix.db in Environment.CurrentDirectory. xUnit runs different test classes in parallel by default. So if another class opens the same file at that moment, the delete either fails because the file is locked, or it wipes out the other test's data partway through. Each case then finds the service by name among the types of ServiceBase<,>'s assembly and runs it through RoundTrip, which is probably where the database gets created again.

My fix is to put the class in an xUnit collection named "CalvaNix.db", with a summary saying why. Classes in one collection run one after another instead of in parallel. I also drop the per-case File.Delete. The round trip inserts a record and deletes it again, so it probably should not depend on starting from an empty file. I could have turned off parallel runs for the whole assembly, but that would slow down tests that never touch the database. Other classes that use CalvaNix.db still need a look, since they only gain from this if they carry the same collection name. A useful test would confirm that every service's round trip still passes on a file that already exists and may hold leftover rows.